The logout-cancel test only checks that the logout backdrop has faded to zero alpha. A transparent backdrop that stays active can still sit over the menu and swallow clicks. The test should also require that the backdrop is hidden after "No", so it matches what a user would see and do. It should reach that state the way a user would.

Right now, after choosing side and finger, the test advances only two frames before reading MenuFunctions and the virtual patient. It then cancels the logout with LogoutNo and waits 0.5. Its checks are that pnlLogout is inactive, alphaBG_Logout's alpha is 0 to three places, cameraBlur is off, currentUser is still joao@aluno.example, and no sessions are recorded. Alpha 0 is not enough. An object that is faded out but still active can probably still take raycasts, so the test should also assert that alphaBG_Logout.gameObject is inactive. Whether the logout-close path actually turns the object off once the fade ends still needs a look, and that code may need changing too.

The two frames after ChooseFinger also seem too short. Tweens started there are probably still running when the logout flow begins, which is why I am replacing them with a 0.5-second wait. That matches how another test now waits 0.5 before StartBtn, "as a user would", so the start-up tweens finish first.

The test should pin down that the backdrop is fully transparent and deactivated, that the blur is off, and that the user stays logged in.